The test host always runs the engine with "." as its root, so tests can't provide their own asset files, such as sound clips written to a temporary directory. Tests need to run a scene against a chosen root directory so asset-loading behaviour, like audio playback and its warnings, can be checked.

Both Host.Run overloads pass a hard-coded "." to EngineRuntime.Run, so every test shares the working directory as its asset root. To test that an AudioSource plays a real WAV file, warns about a non-audio file and warns about a missing one, I want to write those files into a fresh temp directory and point the runtime there. Writing into the working directory would leak files between tests. So both overloads take an optional rootPath that defaults to ".", and the setup overload forwards it.

The catch is that the setup overload takes its frames as params string[]. An optional parameter can't follow params, so frames becomes a plain string[]. That breaks the existing RuntimeTests callers that pass frames loosely, and they need to wrap them in collection expressions. A new audio test should build the temp root, run one frame with it, and assert the exact warning LOG records plus the play/stop state.